When an operation ends with a result code that has no dedicated error dialog, the generic "not completed" message (O_CA_M_NotComleted) should appear as the body text of the error box, with no title, consistently across every screen that reports it.

In this window, both result switches send known codes such as D_CursorOutOfAreaErrorCode to MessageBoxWindow.ShowErrorDialog. Their default branches call MessageBoxWindow.ShowDialog with a null owner, IconType.Error and only the localized O_CA_M_NotComleted text. ShowDialog probably expects a title before the content. If so, this call either binds the message to the title slot and leaves the body empty, or no longer matches an overload at all. The cast (Window)null suggests several overloads compete here.

I am passing string.Empty as the title and the localized text as the content. I considered a three-argument overload or a new "Error" title key, but I don't know of an existing key, and a blank title keeps the dialog's look unchanged. The cast stays. The same call appears in two other windows and a content page, and they all need the same edit. In the message box class, the coded-error dialogs also have to read errorInfo.Title and the other fields correctly. A test should hit an unmapped code and check for an empty title with the text in the body, and check that mapped codes still go to ShowErrorDialog.